The native GDAL libraries need to be found from a known directory when the application runs on Windows. The same code must also keep running on other platforms, where the system's normal library path already does this lookup. If the libraries cannot be located, the geometry and coordinate-transformation features in this module stop working.

This module holds cached OSR coordinate transformations between a source and a target EPSG, and it relies on the native GDAL libraries being loadable. On Windows the loader's default search order does not reliably include the folder that holds those libraries. I want to set the default DLL directories and add the GDAL folder through kernel32's SetDefaultDllDirectories and AddDllDirectory.

Calling kernel32 directly would fail on any non-Windows platform. So I declare the raw import under a private alias and put a small wrapper in front of it. The wrapper checks Environment.OSVersion.Platform against Win32NT and only then calls the import. It returns False elsewhere, and the caller treats that as "use the system path". AndAlso keeps the import from being touched off Windows.

AddDllDirectory stays a plain Unicode declaration. Its call site still needs a look to make sure it runs only after the wrapper succeeds. A test should confirm that the wrapper returns False without throwing on a non-Windows platform, and that GDAL loads on Windows.